The financial studies reach the owning chart's binding settings, data container and renderer in several different ways: through `World`, through `bs`, through `FinancialData`, and others. This volume-series study still goes through `Chart.World`. It should read the volume binding and the container the same way the other studies now do, so that every study shares one consistent access path to its owner chart.

Right now this study reaches `Chart.World` in three places. In setup it reads the volume series index from `DataBindingSettings.VolumeSeries` and gets the `Container` whose `ValidateSeriesGallery` it saves and restores. In `HasValidDataBinding` it checks `HasVolumeSeriesData`. In `ResetSeriesData` it reads `VolumeSeries` again so that a binding change takes effect before the rebuild. The sibling studies are moving to `Chart.OwnerChart`, which exposes `DataBindingSettings`, `Container` and `Renderer`. I'm doing the same here so there is a single route to the owner.

The logic does not change. Only the receiver of each call moves from `World` to `OwnerChart`. I'm not touching the order of the gallery-validation backup, and I'm keeping the re-read on reset. The `IsAttached` guard stays as it is.

I still need to confirm that `OwnerChart.Container` has the same type as before and exposes `ValidateSeriesGallery`. The other places that use `World` also have to move, and then `World` can probably go. A test should pin down two behaviours. With volume bound, `HasValidDataBinding` returns true. When the volume binding changes, a reset picks up the new index.